This saw-drone gameplay object doesn't build against the current Monster namespace layout. It still pulls in the old Carrion namespace, imports Lighting as a namespace when it is now a type, and resolves GrabSkill's tentacle user-data type ambiguously. It should compile cleanly and keep the same saw-blade behaviour.

The file opens a using for Carrion and treats Monster.Scene.Lighting as a namespace. Across the gameplay objects, Lighting's members are now reached through a static import, so the plain using no longer resolves. The Carrion import looks stale too. In the saw-blade collision handler, the early return checks bc.b.userData against GrabSkill.TentacleBodyUserData, ScoutDrone, and the Affiliations.CanInflictDamage test. Once Carrion is gone, the bare GrabSkill name probably needs qualifying. I'll write it as Monster.GrabSkill.TentacleBodyUserData and not add a new alias.

Only imports and name qualification change. The logic stays the same: tentacles, scout drones, and anything this affiliation can't damage still skip the saw effect and the hold cut-off at the end of the method. The other objects are moving to the same static Lighting import, and I should check this file for any remaining Carrion symbols. A test should show that a tentacle body still gets no saw-blade effect, and that a damageable body still does.